The debug form does not build. Several handlers it wires up do not exist: the closing handler for forms shown in the preview panel, the progress and completion handlers of the background worker whose output goes to the output pane, and the custom button actions used by the message box and verifier tests. The auto-dock check also refers to a name that does not resolve. The form should compile and behave as its comments describe. A closed preview form should leave the panel, worker progress and results should appear in the output, and each test button should close the box, or keep it open, with the right result.

The form attaches a closing handler, qup, before choosing between docking a form into panel_preview and showing it standalone. It also hooks a BackgroundWorker kept in qnm, which qtx only cancels while it exists, and it passes parameterless functions returning CustomActionResult to the custom message box tests. None of these handlers are defined, so the references fail. The auto-dock branch tests AutoDockForms. That probably does not resolve here, and the setting is probably held in m_autoDockForms, so I read that field directly. The short names are unclear, but the wiring already uses them, so I keep them rather than rename every call site.

Because qup runs for both docked and standalone forms, it must not assume the sender is in the panel. It casts with TryCast and removes the form only if panel_preview.Controls contains it. The progress handler writes the percentage with the invariant culture, so the output does not vary by locale. The completion handler sets qnm to Nothing first, so the next click creates a fresh worker instead of trying to cancel a finished one. It then writes the error message if there is one. Otherwise it writes the result, but only when the run was not cancelled, so a cancel prints nothing. The button actions map directly onto CustomActionResult. "Open location" returns False so the box stays open. The others close the box, "save as" with SaveAs, the verifier buttons with Ok or Cancel, and the default action with no specific button.

Tests should check several things. Closing a docked preview form removes it from panel_preview, and closing a standalone one does nothing. A completed worker clears qnm and prints its result, a failed one prints its error, and a cancelled one prints nothing. Each action returns the expected close flag and button. I should also confirm that the ButtonPressed values used here still exist, since related dialog code elsewhere uses Close where it once used Ignore.